When the applet's saved state has no source page value, the handler that runs on returning from the inspection page fails with a null reference. A missing value should simply mean the inspection setup is skipped, and the rest of the handler should run normally.

Right now the code calls sourcePage.CompareTo("Inspection.aspx") directly. The comment above it already admits that a missing state value leaves sourcePage null, so in that case the call throws before any of the service request handling can run. The intent is that setup only happens when the state says this applet opened the inspection page. An absent value therefore means "not opened by us" and should be treated as false, not as an error.

The smallest fix is a null check before the comparison: sourcePage != null && sourcePage.CompareTo(...) == 0. I could switch to string.Equals or ==, which handle null by themselves. But keeping CompareTo leaves the ordinal/culture behaviour exactly as it is now and changes only the null case. I'll reword the comment to say that a missing value skips setup. I still need to look at how sourcePage is read from state, and whether an empty string can show up there as well; an empty string would already compare unequal. A test should pin down that a null source page skips setup without throwing, and that "Inspection.aspx" still reaches the GetByID(_COMPLIST_SERVICE_REQUEST) path.